When a property grid element has no SetFunc, assigning a new Value is never reported as a change: IsChanged stays false unless it was already true, and no change notification goes out for Value. Edits to such elements should be detected and reported, as they are when SetFunc exists.

In the Value setter, a SetFunc, when present, writes the value to ImosData. Otherwise the code between that check and `SelectedItem = data` writes it straight into `_value`. At the end, `SetProperty(ref _value, value, () => Value)` compares `_value` with `value`. In the no-SetFunc path they are already equal by then. So SetProperty returns false and probably raises no notification, and IsChanged only stays true if it was true before. The existing comment even states this.

I'll capture `_value` just before the SetFunc check. Right before the SetProperty call, and only when SetFunc is null, I'll put that captured value back. The intermediate logic and the `SelectedItem` assignment still see the new `_value`, since I don't want to disturb that code. SetProperty then does the real comparison and the notification. The SetFunc path never touches `_value`, so it keeps its current behaviour. The `|| IsChanged` guard stays, so assigning the same value again does not clear an earlier change. I'll also update the comment. A test should set a different Value on an element without SetFunc and expect IsChanged to be true and a Value notification. It should then set the same value again and check that IsChanged is still true.